After returning to login from settings and entering the city again, opening the invites panel and switching to the active-friends tab breaks: the page reads its counts before the server's action-count reply arrives. It should show zero counts and switch tabs normally, as on a first start.

InviteDataCenter.RemoveAllDatas runs when the player goes back to login. It nulls both inviteActiveData and actionCountInfo, and its comment warns that the update methods that write into them must not run until new messages arrive. It reads actionCountInfo as soon as the tab opens, before GC_Get_ActionCount answers. After a relogin the field is still null, so the tab switch probably fails partway and leaves the enter-code page on screen. On a first start the field already holds an empty message, so the problem only shows after a return to login.

I could add null checks in the page, but other readers and the update methods that write into the field would still be exposed. Resetting actionCountInfo to a fresh empty GC_Get_ActionCount_Msg restores the first-start state for every user of the field. inviteActiveData stays null until the next GC_Get_Share, and I update the comment to say so.

The test goes at the end of the existing return-to-login test. It opens InviteActivePanel, switches to the enter-code tab and back to the active tab, then waits for lblLastActiveNum to read "0". Finally it asserts that enterCodePage is gone, which shows the tab switch completed.